This screen's code file carries using directives for many namespaces, some of which the project is probably dropping or no longer needs. The file should compile with only the imports it uses, and its references to the business `Activity` type must keep resolving to the right type.

The file sits in `Bureau.Mucs` and imports a long list of namespaces. These include `WPFUtil.Windows`, `Util.Math`, `BureauServer.ServiceClasses`, `BureauServer.FileService`, `WebService`, the report-builder and annual-report services, `LimitedWebClientClasses` with its `CheckListService`, `Util.Security` and `WPFUtil.DataGrid.ExtMessages`. Other files are being trimmed the same way, which suggests some of these assemblies or namespaces are leaving the client's references. I still need to confirm that nothing in this file uses types from them. I'll remove them rather than keep them around, because a leftover import of a namespace that no longer exists breaks the build.

The subtle part is `Activity`. The file uses it, and it probably reached scope through one of the imports I'm dropping. `System.Diagnostics` stays imported, and that namespace can also expose a type named `Activity`. A bare name could then become ambiguous or bind to the wrong type. I won't fully qualify every use. Instead I'll add an alias, `Activity = BureauServer.BusinessObjects.Activity`, so every use binds to the business object in one place. To verify, the project should build cleanly, and each `Activity` member access in the file should resolve to the business object's properties, not the diagnostics type's.